In the tutorial flow, two places that pick a target hero (the fusion step and the "bowman.dark" click handling) store the recalculated stats in a local variable named `hroStr`. The name is a cryptic abbreviation that does not say what it holds, which makes the max-level checks harder to read and maintain. Rename it to something that clearly describes the stats object. Behaviour must stay exactly the same.

In both spots the code looks up the `HeroDefinition` from `Core.App.getHeroList()` using the item's key. It then calls `calculateStats` with level, tier, null and evolve, and keeps the result in `hroStr`. Its `level` and `maxLevel` fields decide whether the hero becomes `targetHero`. Nothing is broken. The problem is only readability: `hroStr` looks like a typo or a "hero string", while it actually holds a `HeroStats`. The comments around it already explain the max-level skip in words, and a clear variable name would make those comments easier to match against the code.

I will rename the variable to `heroStats` in both places. It matches the type name and says exactly what the value is. I could pull the repeated lookup-and-calculate into a helper, since the two blocks look alike. But that would touch more logic in a tutorial state machine where the surrounding control flow matters. The fusion loop breaks on the first match. The click path leaves subStep at None and blocks the tap when the hero is at max level. A pure rename keeps the risk at zero.

Each variable is local to its own block, so there is no chance of a clash with another `heroStats` in scope, though I will check that the compiler agrees. The conditions stay `level < maxLevel`, unchanged, so equality at max level still means the hero is skipped. No new test is needed. The existing tutorial behaviour, where a max-level hero is not targeted and a below-max hero is, is what should still hold afterwards.